The perio repositories don't agree on how to ask whether a connection is already open. Each one compares the result of `conn.Ping()` against a differently named `PingState` value: `Opened` in this file, and `CONNECTED`, `Alive` or `Connected` elsewhere. The data access layer should expose one name for "already open," and every repository should use it. This keeps the code building against that enum and keeps the existing behaviour: a method opens and later closes the connection only when the caller hasn't already opened it.

Every public method in this file except the one that returns early on a null as-at date starts the same way. It calls `conn.Ping()`, compares the result with `PingState.Opened`, and stores the answer in `localDBConn`. When the flag is false, the method calls `conn.Open()`. The comment at the top says the finally block closes the connection only in that case, so a connection the caller opened stays open. The name `localDBConn` is a little misleading, because it is true when the connection belongs to the caller. I'm leaving the name alone, since renaming it isn't part of this job.

The problem is the enum member. The other perio repositories perform the same test against `PingState.CONNECTED` (written out as `DataAccessLib.Enum.PingState`), `PingState.Alive` and `PingState.Connected`. A single enum can't sensibly carry four spellings for one state. Whatever the data access library settles on, most of these comparisons either fail to compile or are drifting toward different meanings. The target is `PingState.Open`, so every repository, this file included, has to compare against that name.

One alternative is to keep the old names as aliases in the enum, all set to the same value. That would avoid touching the repositories, but it would preserve exactly the inconsistency that caused this. Another option is to pull the ping-and-open logic into a shared helper, since the same three lines repeat in every method. It's tempting, but the helper would have to carry the "did I open it" flag into each finally block. That changes the structure of some forty methods in four files at once. I'm keeping this to a rename of the comparison target so the open and close logic stays exactly as it is.

The condition itself needs care. This file tests `== PingState.Open` and treats true as "caller owns it." The other files test `!= PingState.Open` and treat true as "I must open it." Both read the same way once the member name is fixed, and I'm not flipping any operator. Any state other than `Open`, including whatever the enum uses for closed or broken connections, still leads to `conn.Open()`, just as any state other than `Opened` did before. The method taking an as-at date keeps its early exit: a null date returns an empty list without pinging or opening the connection.

Beyond this file, the other repository files need the same switch to `Open`, and so does the `PingState` definition in the data access library. I should also search the whole solution for any remaining references to `Opened`, `Alive`, `Connected` or `CONNECTED` on `PingState`, and for anything that switches on or serializes those names. Code that persists or logs the state by name would probably need to change as well.

For tests, I'd mock `IDataAccess` with `Ping()` returning `Open` and assert that `Open()` and `Close()` are never called. Then I'd have `Ping()` return a different state and assert that `Open()` is called once and the connection is closed afterwards. One case per file is enough to show the shared pattern still holds. The as-at method should also get a null date and be checked to ensure it never calls `Ping()` or `Open()`.